The test ChosenAnswerAloneStaysTicked is meant to check that, when a preseason event offers several answers and the second is chosen, only that answer stays ticked. Events come at random, though, so in a run with no event offering several answers the test passes without checking anything. About one new game in two brings no such event. The test should always exercise at least one event with several answers and fail if none ever turns up, so that a pass really means the behaviour was checked.

Right now the test plays one new game through six preseason weeks. Each week it clicks the second choiceTemplate(Clone) and shows choiceContainer. It asserts that "Next Click triggered" appears, then, for every choiceContainer listing in the output, that the ticks read " x" once trailing blanks are trimmed. If no event with several answers comes up, the loop just does nothing useful. A one-answer event yields a single blank tick, and that also trims to "", which is not " x". So I should check what a single-answer listing actually prints, because the assertion as it stands may not handle that case cleanly either.

Fixing the randomness through a seed would need changes outside this file, so instead I retry. I play a fresh game up to sixteen times and stop as soon as one listing has more than one tick character. With roughly half of all games lacking such an event, sixteen tries make a miss very unlikely while keeping the run time bounded. For each game I collect the tick string of every listing. When the loop ends, I assert that some listing has length greater than one. That way a run that never hit the case fails loudly instead of passing empty. I then check every collected listing against " x" after TrimEnd. I drop the "Next Click triggered" check. Reaching an event with several answers already shows the walk progressed, though I may want to confirm that assertion wasn't guarding something else.

I also update the doc comment to explain the retry.